The UI test helper is harder to read than it should be, and one of its entry points allows a test to leave a window open. Snapshotting the open forms needs a whole nested list subclass, and generic list types are written out with their full namespace. `Choose` accepts no action, and then nothing closes the attendance sheet that opens, so the test ends with a window still open. I want the helper tidier, and I want `Choose` to always drive the opened sheet and close it with its Đóng button, so every test leaves the UI clean.

Today the `Ui` helper copies `Application.OpenForms` in three places: when the watchdog closes modal forms after a timeout, in the timer tick inside `WhenOpen`, and when every form is disposed after a test. Each copy goes through `FormCollectionCopy`, a private class that derives from `System.Collections.Generic.List<Form>` and fills itself in its constructor. The copy is needed because closing or disposing a form while looping over the live collection would change it mid-loop. A class just to take a snapshot is heavier than it needs to be. The `timers` field also spells out `System.Collections.Generic.List` in full.

I plan to replace the class with a static method, `OpenForms()`, that returns `Application.OpenForms.Cast<Form>().ToList()`. It still makes a real copy, so looping and closing stays correct, and its doc comment can say why the copy exists. That means adding `using System.Collections.Generic;` and `using System.Linq;`, which also lets `timers` use the short `List<...>` name. I am leaving `System.Windows.Forms.Timer` fully qualified, because `System.Threading` is also imported and a bare `Timer` would be ambiguous. I considered keeping the class and only shortening its base type. The method reads better at each call site and takes the same three-way change.

The behavioural change is in `Choose`. Right now `act` defaults to null, and `WhenOpen` is registered only when it is non-null. With no action, the chooser still gets its month clicked and the sheet opens, but nothing clicks `barButtonItem_Dong`. The sheet then stays open until the watchdog fires, which records a "a window was left open" timeout, or until the cleanup disposes it. A caller who wants no checks on the sheet can pass a no-op lambda. I am making `act` required and registering the `WhenOpen` handler every time, so the sheet is always closed through its own button, as a user would close it.

Removing the default breaks at compile time any caller that omits the action. I need to search the test project for `Choose(` calls with three arguments and decide for each whether it should assert something on the sheet or pass an empty action. Everything else in the helper should stay as it is: the watchdog, the timer disposal and the `done` signalling.

To pin this down, a test should call `Choose` with a trivial action and check two things: the action ran on a `Frm_CN_BangChamCong_Xem`, and no sheet is still visible afterwards, with no timeout error reported. Another check worth keeping is that forms closed by the watchdog or disposed during cleanup do not cause a "collection was modified" failure. That confirms the snapshot still protects the loops.